When a player taps a downloaded slot in the game hall and the game state request fails, the system preloader stays open forever and the player is stuck. The failure should close the preloader and leave the player in the hall so they can carry on.

Tapping a slot in SlotItemActions sends a request for bets (obtainBetsHandler) and waits. The slot loads only once bets arrive. The error callback only logs "Failed user data" and does nothing else, so the SystemPreloader popup that went up for the tap is never closed. That callback probably runs off the main thread, the same as the download error callback, so I close the popup through Loom.DispatchToMainThread with PopupManager.CloseSystemPopup and do not touch the UI directly. I also update the comment that says errors are only logged. While I'm in the file, the download failure path has the same problem: it touches the UI from the callback thread and leaves ProgressBar visible. I wrap that whole handler in a main-thread dispatch and hide the bar there.

The new test fakes an installed slot by writing bytes to the slot path, so the tap goes to play and not to download. It injects a 500 on /mobile/game/state and clicks "Grid/gnome". It waits for the GET to appear in the request log, then checks that SystemPreloader closes and the active scene is still "Gamehall". The download test also needs a check that the progress bar is hidden.